The indicator that sums a long and a short price rate of change gives wrong values. Each ROC value is paired with the wrong bar, so the two ROCs do not describe the same bar. When new bars arrive and it is calculated again, the result differs from a fresh calculation over the same bars. Every bar should combine both ROCs for that same bar, and a later pass should only append entries for the new bars.

SMASeries holds the ROC over RocLong and EMASeries holds the ROC over RocShort. Both are filled by PriceROC, which resumes at the series count plus the period, so element k of each probably belongs to bar k plus that series' own period. The loop reads SMASeries at offset RocShort - 1 and EMASeries at offset RocLong - 1. The periods are swapped and each offset is one too small, so the two values come from different bars. The loop also starts at OutPutSeries.Count. The old comment says WMASeries gets an entry for every index from RocShort - 1 on, even before both ROCs are ready. On a second pass that start therefore probably does not line up with WMASeries, and entries get repeated or skipped.

I will read each series at its own period, using _index - RocLong and _index - RocShort. I will start the loop at WMASeries.Count plus the larger of the two periods, because that is the first bar both ROCs have. That makes WMASeries one entry per bar from there on, and a second pass resumes where the last one stopped. The old RocShort - 1 guard then does nothing, but it does no harm. A test should build the indicator on 120 bars, add 40 bars and calculate again. The outputs should match a single pass over 160 bars, with no NaN values.